Multi-image fields, where more than one picture is allowed, are stored as a list of entries that each hold the picture under "image". The form-data view and the OData feed show nothing for them, either at the top level or inside repeated sections. Each picture should appear.

The custom BSON deserializer reads a nested sub-document whole and converts it with DeserializeBsonDocument. Inside that, DeserializeBsonArray always returns a List<object>, even when every element is a document. The old comment admits this: nested arrays become List<object> rather than dictionary lists. The view code I'm adapting looks for a List<Dictionary<string, object>> to find multi-image entries. So a multi-image list inside a repeated section's entry would not be recognised, while one at the top level probably is. Arrays read at the top level apparently already get the dictionary-list shape.

I'll make DeserializeBsonArray return object. When every element is a Dictionary<string, object>, it casts them to a dictionary list; otherwise it keeps List<object>. An empty array passes the All check, so it becomes an empty dictionary list. That should be harmless, but any caller that type-checks nested lists still needs a look. The test should submit pictures both at the top level and within a repeated section, then check that each one shows in the view data and the feed.